In two property getters, the local variable that holds the stored send time and the stored get time is named `now`. That makes readers think the current clock time is involved when it is not. Rename these locals so they say what the values are, and keep behaviour exactly the same.

Both getters copy a stored value, TimeToSendData in one and TimeToGetData in the other, into a local called `now`. They format it as "yyyy-MM-dd HH:mm", parse it back with DateTime.Parse to drop the seconds, and return its TimeOfDay. The name `now` is misleading. Nothing here reads DateTime.Now, and the existing comments already say these are stored times with the seconds cut off, such as 14:35:50 becoming 14:35:00. I'll rename the locals to `sendTime` and `getTime` so each one names the field it comes from.

This is a rename of locals only. The format string, the parse and the return value stay the same, so callers see no difference and nothing outside these getters needs to change. I'm choosing not to rewrite the truncation at the same time. Replacing the format-and-parse round trip with arithmetic would go beyond a rename and belongs in its own change. Any existing test for the seconds truncation should still pass as it is.